When an item has RightToLeft alignment, Right alignment should mirror to the left edge of the canvas. Today every non-centered horizontal alignment with RightToLeft set, including Right, is placed flush against the right edge. So right-to-left layouts show right-aligned items on the wrong side.

After the centered branch, the code picks the right-edge offset, fltX = rcCanvasSize.Width - szItemSize.Width, whenever either the Right bit or the RightToLeft bit is set in intAlignment. The existing comment admits that with RightToLeft any non-centered alignment lands on the right, whatever the Left or Right bit. That is the bug: RightToLeft plus Right should mirror to the left edge. The cause is the OR, which cannot tell "Right in RTL" apart from "Left in RTL".

I'll change the condition to an inequality between the two flag tests, an exclusive or. Right alone goes right. RightToLeft without Right (Left or the default) goes right. Both together fall through to whatever follows, which is probably the left-edge default; I still need to confirm what fltX is when no branch matches. The centered branch comes first, so Center plus RightToLeft is unaffected. I'll update the comment to match. Tests should pin canvas 100, item 40: Right gives 60, RightToLeft alone gives 60, RightToLeft with Right gives the left-edge offset, and Left without RightToLeft stays on the left.